The layout editor's setup sets the OCR box from the profile's crop rectangle by way of a one-use temporary, which makes an already dense line harder to read. Please tidy it so the box is positioned just as it is today, without changing behaviour.

The `LayoutEditor` constructor crops the profile against an origin-based rectangle of the frame's size. That gives the box in the editor's own client coordinates. It stores the result in a local `r`, assigns it to `region.Bounds`, and then places `grip` in the region's bottom-right corner using `region.Width` and `region.Height`. The grip never reads `r`, and neither does the preview placement that follows. So the local is only a stepping stone, and it crowds a line that already holds two statements.

I'll assign `profile.Crop(...)` straight to `region.Bounds` and keep the grip placement as it is. Its position comes from the region after the bounds are set, so the order still matters and stays the same. Before I drop `r`, I still need to confirm that nothing later in the constructor reads it; a build will catch that. Behaviour should not change: the region's bounds and the grip location for a given profile and frame size should come out identical.